On the incident-energy form, the "Incident Energy at AFB" label, with its energy unit appended, does not fit the space it gets next to its text box. The caption looks cut off or crowded. The full label should be readable with every energy unit.

The form builds its single input row with FormRows.AddRows, passing the caption "Incident Energy at AFB, " plus energyUnits, then 180, 60 and 1. The 180 is probably the width of the label column, or the x position where the text box starts. That is too little room for this caption once the unit string is appended, so the text is clipped or runs into txtEnergy. I plan to raise 180 to 230 and leave 60 and the row count alone. Other options are shortening the caption, which loses meaning users rely on, or measuring the text at runtime, which is more machinery than this one row needs.

I still need to check that the wider column fits within the form's client area. I also need to check that it stays in line with chkEvaluated above it. The longest energyUnits string is the case to check. The saved and default values, and the Enabled link to chkEvaluated, are unaffected. This is a layout tweak, so a test could at most assert that the label's right edge does not overlap txtEnergy.